The quick-tax service class reaches its report queries through an instance property, `this.ReportBusinessEntity`. The rest of the form-report module is being reorganised and now exposes that query entry point on the `ReportBusinessEntity` type itself, so the class no longer lines up with it and will not build against the new layout. Every place in the quick-tax service that runs a query should call `ReportBusinessEntity.GetData` directly. The SQL, parameters and result handling must stay exactly as they are, including the one query that targets the system database.

The quick-tax business class runs all its SQL through one channel. It formats a query string and hands it to `this.ReportBusinessEntity.GetData`, and gets back a `UFTable`. I count about fifteen such calls. They include the tax-state lookup, `GetReportIDByTemplateID`, `getTaxSetting`'s read of `tufo_taxSetting` and `v_tufo_taxAreaMap`, the company-info read from `EAP_Account`, the report-data fetch, the template checks (`CheckHasTaxTemplate`, `CheckNoExitsTaxTufoTemplate`, `getToUpdateIDS`), the pre-tax checks in `CheckBeforeTax` and the report list near the end. The only thing that ties them to the instance is the `this.` qualifier on the property.

The cause is in the surrounding module. The report DTOs and the config manager are being laid out again, and the query entry point is now probably reached on the `ReportBusinessEntity` type itself, not through a per-instance property. A `this.` member access cannot bind to a type name. So with the new arrangement every one of these lines fails to resolve, even though what they ask for is unchanged.

I could keep an instance property named `ReportBusinessEntity` on this class and have it forward to the shared entry point. That would leave every call site alone, but it keeps two ways of saying the same thing. A property named the same as the type also makes it unclear which one a bare `ReportBusinessEntity` refers to inside this class. I would rather remove the `this.` qualifier everywhere, so each call plainly goes to the type-level `GetData`. The edit is mechanical, and the query text and `string.Format` arguments stay untouched.

One call needs care. The `EAP_Account` lookup passes a second argument, "CALVERIXSystem", so that query runs against the system database and not the account's own data source. The type-level `GetData` must offer that two-argument form, and it must route the query the same way. If it does not, `nsrmc`, `nsrsbh`, `CompanyTaxCatelog` and `TaxAreaCode` would come back empty, and every later tax check would report a missing company. The null handling also differs between call sites. Some check `datas != null` before `DataTable`, and others, such as `getTaxSetting` and the `EAP_Account` read, go straight to `.DataTable`. Those sites depend on `GetData` returning a `UFTable` object and not null. I am not changing that, but the shared entry point has to keep that behaviour.

Beyond this file, the instance property that used to back these calls should be removed wherever it is declared. That declaration is probably in this class or a base class, and I still need to confirm which. I also still need to search the rest of the module for other `this.ReportBusinessEntity` uses, since they would break the same way. The new DTO definitions, such as `ReportBasicDTO` with `ReportCode`, `ReportName` and `SubSysId`, and `TaxCheckInfo` with `taxArea`, `TaxPayerType` and the rest, appear to carry the fields this class reads and fills. I should still check each property it touches against them.

A test should run the main flows: the pre-tax check for a known industry type and tax area, `GetReportIDByTemplateID` for a template with a report, and the template-presence checks. It should confirm they return the same rows and flags as before. One case should cover the company-info path with an empty cache, so that the "CALVERIXSystem" query is proven to reach the system database and fill the company fields. Another should cover an industry type with no templates, to confirm the `result = false` branch still triggers on an empty table.